The codebase carries small redundancies and sloppy names. Examples are a `.ToString()` on `Environment.StackTrace`, which is already a string, needless casts and temporaries, and misspelled or misleading local names. Clean these up so the code reads clearly without any change in behaviour, making later maintenance easier.

In the patient form, when `pubPatientNummer` is not set but `pubdtPatient` is, the code builds a diagnostic mail body. That body ends with `Environment.StackTrace.ToString()`. `StackTrace` is already a string, so the call does nothing and only adds noise. Dropping it gives exactly the same text in the string passed to `EMail.MailToScriptaSync`. The same pattern shows up elsewhere: `ToString()` on a value that is already a string, `(SizeF)` casts on `MeasureString` results, throwaway locals such as `zstRet` and `dtV`, and misnamed variables such as `widthMedicineMote`, `widthApplicationErxt`, `vkwklinker` and `dtArtikelCategorieen` in the AVG-categories helper. I'm handling these as one cleanup pass rather than one at a time.

The one thing to check is where a `ToString()` goes away inside a concatenation on a non-string value, as with `VragenlijstNummer`. C# concatenation calls `ToString` itself, so the result is the same. No test needs new assertions. A build plus the existing behaviour is enough, and ideally a check that the mail body and the questionnaire URL text are unchanged.